In the AI chat panel, the learner's own messages look exactly like the assistant's replies. Every bubble uses the assistant's background and text colour, and the two kinds of message sit on the opposite sides of the conversation from where they belong. This makes it hard to tell at a glance who said what, in both light and dark themes. The user's messages should appear on the other side from the replies, in the user-bubble colours. Assistant replies should keep their current look.

Right now each bubble's HorizontalAlignment is bound to IsAssistant through the AlignConv converter. That puts replies and questions on the sides opposite to the intended layout. Negating the binding input to "!IsAssistant" swaps the sides, and the converter itself stays as it is. The bubble's only background style uses ChatBubbleAi. The message text gets its foreground from a direct binding to ChatBubbleAiText, so nothing tells a user message apart from a reply.

The obvious quick fix is to bind the foreground and background through another converter keyed on IsAssistant. I'd rather keep everything in styles on the bubble. I bind a "user" class to !IsAssistant, and a style on that class sets ChatBubbleUser as the background. A descendant style on SelectableTextBlock carries the text colour, ChatBubbleAiText by default and ChatBubbleUserText under the "user" class. For that to work, the direct foreground binding on messageText has to go. A local value outranks any style setter, so the user style would never apply to the text. Dynamic resources keep theme switching live.

The descendant selector colours every SelectableTextBlock inside the bubble, not only the message body. Any such text in the footer will follow the bubble colour too, and that seems right for legibility. ChatBubbleUser and ChatBubbleUserText have to resolve in both the light and dark palettes wherever this panel is hosted. That still needs a look in the app-level resources. A test should show that a non-assistant message gets the "user" class, the user background and text brushes, and the opposite alignment from an assistant message. Assistant bubbles should keep ChatBubbleAi and ChatBubbleAiText.